When something goes wrong in the report viewer, for example when jumping to a report file, picking a file path in the report list or picking a dump from the list, the app tries to write the error to TalnoNorError.log in its own folder. If that write fails itself (the folder is read-only, the file is locked by another process, the disk is full), the exception escapes the catch block and can crash the app or break the UI. Logging is a best-effort aid. A failure to log must never turn a handled error into an unhandled one, so the app should carry on quietly.

Each of these handlers catches an Exception ex and then calls File.AppendAllText on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "TalnoNorError.log") with a timestamp, message and stack trace. Nothing guards that call. AppendAllText can throw UnauthorizedAccessException when the app sits in a protected folder, IOException when the log is held open elsewhere or the disk is full, and so on. Any such exception leaves the catch block and goes to the caller. For what look like UI event handlers here, that probably means an unhandled exception on the dispatcher. So the handler that was meant to absorb the first failure ends up causing a worse one.

The fix I am going with is to wrap each AppendAllText in its own try with an empty catch (Exception). That keeps every handler's local shape, message text and format string exactly as they are. The alternative the code clearly invites is one shared helper that writes to the log, since the same Path.Combine and format call is copied across many files. That would be cleaner. But it touches more code than needed, and these call sites don't agree on format: some put Environment.NewLine inside the format string, others append it afterwards or pass it as an argument. Folding them together risks small changes to the output. For now I want the narrowest behavioural change: log when possible, otherwise ignore.

Order within the handlers matters. In the two handlers that reset Mouse.OverrideCursor to null, the reset comes before the log write, so the cursor is cleared even if logging fails. In other files the log write comes before SetThreadInterrupted or Logging.LogAction. Before, a failed log write skipped those calls. With the guard, the user notification and the return false or return null still happen. That is the real payoff there, and the comments in those spots already say the log record is written before the UI is told. Swallowing silently is deliberate: there is nowhere sensible to report a failure of the error log itself.

The same pattern has to go into every other place that appends to TalnoNorError.log: statistics sending, client integrity checking, opening reports, adding screenshots and replays, and fetching update versions. A project-wide search for the file name should confirm none are missed. A test should make the log path unwritable, for example by holding the file open with an exclusive lock, then trigger one of these handlers and check that no exception escapes, the cursor resets and the follow-up notification still fires. A second test with a writable path should check that the log line is still written in the same format.